Client code names entities in several different ways. This file uses per-class constants with a project prefix, such as the one on OPERATION_PROTOCOL. Other forms use EntityName or TableName for the same purpose. The mix makes the code hard to read and ties callers to naming that the data layer no longer wants to expose. I want every place in this file that creates an instance, sets a criterion's entity or names an entity in a query to use the single, uniform way the data classes now identify their entity. Behaviour must stay exactly the same.

This form refers to entities through prefixed constants on the generated data classes. OPERATION_PROTOCOL.sysAKUZ_OPERATION_PROTOCOL is passed to Apartment.GetInstance when a protocol is created, in two places. The same pattern covers SURGICAL_OPERATION when a referral is turned into an operation and CANCEL_OPERATION for a cancellation. HOLD_OPERATION uses it too, and that one goes through the static BaseObject.GetInstance rather than an apartment. The criteria work the same way. The CriterionChildExists over MEDICAL_SERVICE.sicServiceCosts names PAID_SERVICE_COST's prefixed constant as its EntityName. The CriterionExists in MedicalServiceLinkBox_OnSelecting names OPERATION_DIVISION_LINK_RESEARCH's.

The problem is inconsistency, not wrong behaviour. Neighbouring forms reach the same concept as EntityName, for example MEDICAL_EXAMINATION.EntityName in a StepAs, and as TableName, for example ROUTE_TO_OPERATION.TableName passed to a Query. Three spellings of one idea is confusing. The prefixed constants also bake a project name into every call site. The data classes now offer a single _Entity member for this, and the client code should move to it everywhere.

I'm swapping each prefixed constant for the class's _Entity and leaving each call untouched otherwise. I could keep the old constants and alias them, or fall back to EntityName, since some files already use it. Either choice would keep the split alive. Using _Entity means one spelling across GetInstance, the criterion EntityName properties, StepAs, Query construction and the apartment indexer. The other files are moving the same way in this same effort. They also rename CriterionOperator values, such as CO_NOTLIKE to NotLike, but nothing here uses those operators, so that part doesn't touch this form.

The main thing to confirm is that _Entity has a type every one of these consumers accepts, and that it resolves to the same entity the old constant did. Apartment.GetInstance and BaseObject.GetInstance both take it here, so both overloads need to accept it. The EntityName setters on CriterionChildExists and CriterionExists must take it as well. If _Entity is a richer object than a string, I need to check that it converts cleanly rather than silently picking a different overload. For the hold path, the record still gets its own apartment and the event is still re-fetched with GetTheSame. That logic is unchanged; only the entity reference moves. I'll keep the other statements around each call exactly as they are, including the casts to OPERATION_PROTOCOL, SURGICAL_OPERATION, CANCEL_OPERATION and HOLD_OPERATION.

Beyond this file, the other client forms that still use sysAKUZ_ constants, EntityName or TableName should get the same treatment. If the old members are being dropped from the data classes, any leftover reference will stop compiling, so a full build is the first check. Searching the solution for the sysAKUZ_ prefix probably catches anything the build misses, such as reflection or string-built names. That still needs a look.

For tests, I want a few things pinned down. Creating a protocol from both the direct path and the user-confirmed path should still yield an OPERATION_PROTOCOL linked to the referral in the referral's apartment. Converting a referral to an operation should still produce a SURGICAL_OPERATION. Cancelling and holding should still produce their record types with the right ambulance event. On the query side, the paid-service-cost filter and the division-link-research search should return the same services as before for a known division and structure bed.